The pile t-z/q-z shaft and tip ratios should follow the same drained/undrained layer classification as the rest of the pile code, the one ground improvement already uses. Today they key off a separate cohesionless/cohesive flag, so the two modules can disagree about how a layer behaves.

In TzQz, the default branch of the load-transfer ratio function and of the critical-displacement function does something only when the layer class is neither rock, sand nor gravel. It then looks at t.Durum. If that is ZeminDurumu.Kohesyonsuz, it uses the sand curve (KumOran, KumZKritM). Otherwise it uses the clay curve (KilOran over z/D, and 0.01·D). The layer's Durum now carries the shared GerilmeDurumu from ZeminIyilestirme.Domain, the same type the new p-y code already tests for Drenajsiz. So the old enum comparison no longer matches the property's type.

I'll alias GerilmeDurumu at the top of the file, the same way the p-y file does, and map Kohesyonsuz to Drenajli in both places. Drained layers keep the sand curve and everything else stays clay. I'm keeping the rock, sand and gravel arms untouched. One thing still needs a look: whether the profile import still sets Durum for cohesive layers. A test should pin down that an undrained silt or clay layer gets 0.01·D and a drained one gets KumZKritM.